The prefab dump (dt.dumpprefabs and the dt-dump output) does not yet cover the prefabs that the new Mirror window work depends on, such as the mirror interaction and the Dracula gear it hands out. Those should be included so they can be inspected, and the bench tests should expect the larger dump.

Today the bench test in TestCommandTests runs "dt.dumpprefabs Dracula" and expects the reply "ok 6". The longer run expects "dt-dump: 8 prefabs" in the output. Both are exact counts, so they pin the dump list. The Mirror tests exercise things like AB_Interact_UseMirror_AbilityGroup and the Dracula Rogue set pieces. I want those prefabs in the dump so I can check their components when something in the window goes wrong. I am adding five entries to the dump list, and the test counts move with them: the dumpprefabs reply becomes "ok 11" and the dt-dump line becomes 13. Since both numbers rise by the same five, the new entries probably land in both paths, but I still need to check how each path selects its prefabs.

I keep the assertions as exact counts rather than loosening them to "at least". An exact count catches an entry that is dropped or duplicated by accident. The other checks stay as they are. These are the CHAR_Vampire_Dracula_VBlood header in prefab_Dracula.txt, the PlayerCharacter text in self_x.txt, the three "error bad name" replies, the presence of the probe files, and the warp rift in chunk_portals.tsv. Those checks confirm the added entries do not disturb the existing output.